The Grid option of the ObjGluLin command has no automated check. When two lines lie on the same horizontal and overlap, Grid should merge them into one line that runs from the lowest X to the highest X, and no other line should be left behind. I want a regression test for this so a later change to the gluing logic can't quietly break it, for example by leaving fragments or cutting the span short.

The existing tests create a new Drawing fixture and drive commands through Drawing.Feed, which sends the prompt answers followed by a line feed to a command handler such as ObjCmdUtils.HandleCmds. ObjCmdUtils.GlueLines can be driven the same way by answering "Grid" and then a handle list. The fixture probably already has a line on y = 0 that starts at X = 0 and reaches past X = 8. I still need to confirm that, because the expected result depends on it. So I add a second line from (8,0,0) to (15,0,0) in model space inside its own transaction. Then I feed "Grid" with Dwg.HandleList plus the new line's handle, so both lines are selected.

The test then checks the outcome rather than how the command gets there. I walk the current space, collect every Line, and assert that exactly one remains. That catches the case where the merged line is added but the originals are not erased. I also assert that its start X is 0 and its end X is 15, compared to 6 decimal places, which shows the span covers the union of the inputs. I read the result in a fresh transaction after the command finishes, so I see what was committed. If the fixture turns out to hold other lines in model space, the single-line assertion would need narrowing, and that is worth checking.